Deactivated graphics still count in queries about the environment. Asking whether a graphic of a given type exists can answer yes because of an inactive item. The facade height can be read from an inactive facade. After everything is cleared, a stale current graphic reference stays behind. When the UI canvas changes, the half canvas size is not refreshed, so placement math drifts. All of these should reflect the current, active state.

The type-existence check walks `_graphics` and returns true as soon as an item's `_graphicData._GraphicType` matches. It never looks at `_ActiveState`, so a hidden or disabled item still answers the query. The facade-height lookup has the same flaw. It returns `_HeightOfWell*0.01f` from the first "Facades" item, active or not, and only falls back to 5 when none exists. I gate both loops on `_ActiveState`. Inactive facades are then skipped, and the 5f default applies when no active one remains. I keep the loops as they are rather than filtering the collection elsewhere, because other code probably still needs inactive items in `_graphics`.

The clear routine destroys every item and empties `_graphics`, but `_graphicItem` keeps pointing at a destroyed object. I set it to null there. The canvas-change handler recomputes `_uiCanvasScale_R` and the line widths but leaves `_UiCanvasSize_Half` stale. I recompute it from `Screen.width`/`Screen.height` times the new inverse scale, halved. A test should cover three things: an inactive facade is ignored by both queries; `_graphicItem` is null after clearing; and the half-size changes after a canvas-scale event.